The event log export picks up the wrong events because its time window is built from local times, while the event XML stamps SystemTime in UTC. On any machine not at UTC the window shifts by the local offset. Events in the requested period should be collected regardless of time zone.

Right now the start time (one day before the chosen start) and the end time are formatted with "yyyy-MM-ddTHH:mm:ss" straight from their local values. That string goes into a filter compared against SystemTime, which the event XML stores in UTC. So the local wall-clock digits are read as UTC, and the window slides by the machine's UTC offset, with some events dropped at one end and others pulled in at the other. The fix is to call ToUniversalTime() on both values before formatting. I keep the same format string so the rest of the query-building stays untouched, and I don't append a zone suffix.

One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local. That is right if startTime and endTime come from local pickers, but the callers still need a look. The existing one-day widening of the start still happens, just in UTC now. A test should run with a non-UTC offset and check that both strings equal the UTC equivalents.